A batch of gameplay bugs has been fixed, and the job tests still check the old, wrong behaviour. The affected areas are achievements, tasks, the sausage grill, floating coins, the shelf unlock button, sound, and ads. Achievements reset their progress to zero on every level instead of keeping a running total. Ad buttons grant rewards without showing an ad. Banner views are never attached. Some state is lost across a restart. Effects still play when sound is off. The job tests should pin the corrected behaviour through the UI, so these regressions cannot come back unnoticed.

The job tests currently encode several behaviours that are wrong. The achievement test expects a claimed level to drop progress back to zero, so it asserts (2, 0) after claiming. That matches AchievementItem zeroing saveData.Progress after it raises the level. The intended rule is a running total compared against each level's condition. After that fix the money achievement keeps 10500, and the publicity achievement keeps 10. I also want one assertion that reads like the rule. For the lottery row, I send 5, claim, then send 15 more. That reaches the second level's threshold of 20 in total, so the row should show 抽奖达人 with 完成.

The ad test calls ADManager.CallRewardAD directly and counts callbacks. That skips the real bug: the panels' OnClickAD handlers called their reward callback without going through the ad manager at all. Now they route through CallRewardAD. So the test should click the publicity panel's ADButton and check two things. First, the popularity label reads 70. Second, the gdt log shows ShowAD, LoadAd and the banner's LoadAndShowAd, in that order. AndroidDemoUtils.ShowView used to be empty; it now calls addAdView. That call brings Android log lines of its own, so I compare only lines starting with "[gdt]" and assert separately that the addAdView call appears. The banner example loop also gains the addAdView line, ahead of removeAdView.

Persistence is tested the same way in two places: run "wait 2", then Engine.Reset, then Start again. The wait probably gives the save a chance to happen.

- **Sausage grill:** SausagePanel now writes CurrentCount into the save data whenever it refreshes. After a restart, opening the grill via SausageButton should still read 当前数量:7.
- **Shelf:** the test now sets up grid items, restarts, and only then sells and opens the shelf. This checks that the grid contents survive the restart rather than just sitting in memory.

Tasks had a leak. TaskPanel destroyed its items but left them registered in GameCore.TaskUpdaters. After a reset, an UpgradeTask would probably hit destroyed updaters. The reset test now sends UpgradeTask LotteryCount 3 and asserts that only tasks whose data type is LotteryCount reach progress 3 while the rest stay at 0. NoErrors covers any exception from stale updaters.

Several smaller fixes each need a test change:

- **Floating coin:** FloatObject now refreshes MoneyLabel when income is added. Two incomes of 700 and 500 should show "1.2K" on the coin before it is collected.
- **Shelf unlock button:** the scene builder now parents UnlockButton under Lock, so the click path becomes [5]/Lock/UnlockButton.
- **Sound:** the ENABLE_SOUND check moved from EButton into both AudioManager.PlaySound overloads. That means non-button effects are silenced too. The settings test should close the panel, add income, and enter a floating coin, which likely plays a sound, and still find no "[audio]" in the log.

Finally, the command runner now refuses "slide" on inactive or non-interactable sliders and "drag" on inactive objects. This mirrors Unity's event system, which reaches only active objects. The test scene's progressBar is probably not interactable, yet the test only needs its value set to drive the log. So I switch that step to sending set_value 1 rather than weakening the new guard.